Dragging the vertical scrollbar's block all the way up or down in the lobby list does not give the first and last entries. It should give exactly the first value at the top and the last value at the bottom, as the horizontal scrollbar does.

In the vertical branch, the block's Y position is clamped to the track, which runs from Top plus the up arrow to Bottom minus the down arrow and the block. The value is then computed from the block's centre, adding dragButton.Size.Y / 2. The denominator, however, is the track length minus the block, which is the travel of the block's top edge. At the top end the numerator is still half a block, so the value is above 0 whenever the range is large enough. At the bottom end the numerator goes past the denominator, so the value overshoots scrollRange - 1. I drop the half-size term so the block's top edge is measured against its own travel. Then the clamped ends map to exactly 0 and scrollRange - 1. The comment says the horizontal case already uses this mapping, so the two stay consistent.

I prefer this to clamping the result afterwards, because clamping would leave the whole mapping skewed by half a block. The scrollRange > 1 guard still applies. A test should build a vertical bar with a range of 100 and drag the block far past each end. It should assert a value of 99 at the bottom and 0 at the top.